Converting StanForD 2010 V3.1 frequency short-down-time records up to V4.1 short-down-time data needs to handle their operator, object and sub-object keys in one shared way. Today V3.1 declares those keys separately. It should use the same short-down-time contract as V3.2 so that key mapping is shared across versions.

Right now the V3p1 IFrequencyShortDownTimesType declares its own string ObjectKey, OperatorKey and SubObjectKey next to CombinedEndTime and StartTime. Nothing ties it to the V3p2 short-down-time interface. V3p2.IShortDownTimeType is being reduced to a marker that inherits V2p1.IShortDownTimeType plus IHasExtension, and the V3p2 frequency and individual variants now derive from it. V3p1 is the odd one out. Any converter that wants a common short-down-time base has to special-case it.

I'll make the V3p1 interface also inherit V3p2.IShortDownTimeType and drop the three key declarations, since they come in through that chain. I'm not redefining a V3p1-specific base, because reusing V3p2's keeps one definition of the keys. One side effect: V3p1 frequency types now also pick up the IHasExtension contract, so the V3p1 implementing class probably needs an Extension member checked. A test should convert a V3p1 frequency record to V4p1 and check that the keys convert to ulongs. It should also check that empty object and sub-object keys come out as not-specified.